IntelliFile4 still looks for Niles.dll and NilesTransfer.dll when it starts. Those libraries now ship as Zalvazo.dll and ZalvazoTransfer.dll, so the check fails and the tool stops with a fatal error. The startup check and its error messages should name the current DLLs.

At startup the code takes Environment.CurrentDirectory and checks for two DLLs there, Niles.dll and NilesTransfer.dll. If either is missing it shows a "Cannot find …" message box titled "Fatal Error" and returns. The libraries are now called Zalvazo.dll and ZalvazoTransfer.dll, so with the new files deployed the check fails. I'm renaming the paths, the comments and the message text together, so the messages name the file the user actually has to supply. The firmware update tool has the same check and needs the same rename. Other places that load these DLLs probably need a look as well.

I'm leaving the lookup in the current directory as it is. The other tool's comment already notes that this fails when the program is started from another folder. Using the executable's folder instead would change behavior, and that belongs in a separate change. A test should confirm that startup passes when the Zalvazo DLLs are present. It should also confirm that each missing DLL produces the message naming that specific file.